The message detail control's action menu is out of step with the reminder and spam-handling code it relies on. The "Notify when not replied" submenu decides whether to offer "later today" from the notify time of the one-week option, not the later-today option. Toggling watch-for-reply refreshes main forms looked up by the mail service account item type, not by mail. The three "move to junk" menu items should each pass the matching move-to-spam type by its current name. Wanted: correct "later today" visibility, a special-folder refresh that reaches the mail main forms, and correct junk actions.

Right now `menuItem_Actions_WatchForReply_NotifyWhenNotReplied_DropDownOpening` computes `notifyTime` by calling `GetNotifyTimeWhenNotRepliedFromOption` as an extension on `MailNotificationNotifyWhenNotRepliedOptions.Week`. The comment below it says "later today" is shown only when the computed time falls on the same UTC day of the month as now. Checking the week option's time against today's day is the wrong question, so the visibility test is probably almost never true. The fix is to ask for the `LaterToday` option. I'll call the static `RenriVel.Reminders.Common.GetNotifyTimeWhenNotRepliedFromOption` with the fully qualified enum, because the helper and its options now live in that namespace. I'm keeping the Day-only comparison as it stands. Comparing only the day of the month is the documented rule, and changing it is out of scope.

The watch-for-reply toggle walks `UIUtils.FindMainForms(ItemType.MailServiceAccount)` to show or hide the special folder. The forms that own that folder are probably registered under `ItemType.Mail`, so I'll switch the lookup to that. The existing rule stays: turning the watch on shows the folder, and turning it off hides it only when it is empty.

For junk handling, the plain "move to junk" click currently calls `MoveToJunk` with only the tag and leans on a default argument. I'd rather pass `MoveToSpamCommand.MoveToSpamType.JustMove` explicitly, matching the context-menu handler in the sibling file. The email and domain variants become `MoveAndBlacklistEmail` and `MoveAndBlacklistDomain`. Other partial-class files in this namespace need the same kind of alignment: the AI reply contact check, the snooze call that now takes a list of `MailItem`, and the contacts `CommonOperations` qualification. Any remaining callers of the old names still need a look. Tests should pin down three things. "Later today" is visible exactly when the `LaterToday` notify time shares today's UTC day. Each junk menu item dispatches its own spam type. Toggling the watch reaches the mail main forms.